In the level editor, using a tool on a hidden cell that holds no token misbehaves. Applying a token mechanic there, or placing or removing a token and then undoing, should leave the cell with no token, so undo can restore the level exactly.

In the insert path, when a mechanic is applied and the point has no token, only a "Crate" mechanic gets an "EmptyToken" created for it. Any other mechanic, such as Ice on a hidden cell, leaves `token` null, and the next call, `token.LoadArgs`, dereferences it. When the cell has nothing to hold the mechanic, I return early so the cell stays as it was. The undo path assumes `_prevTokenJson` is always set. For a cell that started empty, it is null, and both branches end up rebuilding from it or restoring args. So I first check for a null snapshot and call `RemoveByPoint`, leaving no token.

The sibling command in the other file restores from the same snapshot, so it needs the same null check. The test should toggle a cell hidden, then apply Ice, ConeToken and RemoveToken in turn, undoing each. After each undo it should assert the point has no token. A final undo should bring back the visible cell with its SimpleToken.